The invoicing routine in the VelleLio sales form carries a lot of noise that makes it hard to read and review. Message box results are stored in throwaway local integers that nothing reads, dialog results are captured the same way, and values put into DataRow columns or assigned as null carry redundant casts to object or string. Please clean this up so the code says only what it means, with no change at all in behaviour, messages, dialog flow or the data written to the comanda and client tables.

The method that finalizes a sale shows several MessageBox prompts: the zero-amount rejection, the invalid mixed cash/receivables payment, the bad email format, and the "Introduzca Toda la Información Necesaria" prompts. Each one does `int num = (int)MessageBox.Show(...)` or `int num1 = ...`, and nothing ever reads those locals. The discount dialog `descuentoAlrera.ShowDialog()` is cast and stored the same way. Further down, rows for the comanda table and the CLIENTES_EVENTUALES table fill their columns with explicit `(object)` casts, and `Facturacion.NumComandaDelivery` and `Facturacion.CodigoClienteVale` get `(string)null`.

None of this does anything. All of these calls are modal and are used only for their side effect, and since every button set here offers only OK, the result carries no information. The DataRow indexer setter already takes object, so every assignment boxes the value implicitly. Assigning null to a string property needs no cast. These forms only hide the real logic of a long, deeply nested method. Each block also declares its own `num` or `num1`, so anyone reading it has to check whether a later use refers to one of them.

My approach is to drop the locals and casts and call `MessageBox.Show` and `ShowDialog` as plain statements, then assign the column values and nulls directly. I considered keeping the results and adding checks for DialogResult.OK. That would change control flow on a path where the user has only one choice, so it goes beyond a cleanup. I'm also leaving the structure alone: the nested if/else chain, the `return` after the email error, and the `Facturar.VentaConcluida = false` assignments stay where they are and stay in the same order.

Each removal needs one check, that the expression's static type gives the same result without the cast. `int.Parse(...)` still boxes as int and `Convert.ToDouble(...)` as double, so the COMANDA and CANTIDAD columns get the same runtime types as before. The `false` literal boxes as bool for ENTREGADO. `row["PANTALLA"].ToString()`, the text box values and `t2.Trim()` are strings either way. `this._FacturaPantalla` and `this._CodCliente` go in as whatever their declared types are, which is exactly what the cast to object did. For the two null assignments the target property types fix the meaning, so removing `(string)` can't pick a different overload or conversion. No other code changes are needed. The removed locals are block-scoped and I should confirm nothing later in the method reads `num` or `num1`. That must hold anyway, because the compiler would complain about redeclaration or unassigned use in an overlapping scope.

The user-visible text must stay exactly the same. That includes both spellings of "Información" and "Informacion", the "mensaje al Usuario" caption, and the Hand and Exclamation icons.

Testing here is mostly a regression check. A zero Total_Neto should still show the Hand-icon message and leave VentaConcluida false. A mixed cash/receivables payment should still show its warning. A non-empty, malformed email should still show the message and return before any other processing. A completed sale with comanda lines should still write rows whose COMANDA, CANTIDAD and ENTREGADO columns hold int, double and bool values. The CLIENTES_EVENTUALES row passed to `InsertaClientesEventual` should still carry the same CI, name, NIT, razón social and email. After a computerized invoice, NumComandaDelivery and CodigoClienteVale should be null and EsVale false, as they are today.